Synced recent game records report the wrong length. A game's recorded length should run from its first logged event up to when the game ended. The replay shows this value as the game's duration, so a five-minute game has to read as about five minutes.

The test places a game record on the server through Server.Records.Played. Its log holds one game-operation event stamped five minutes before now. It then calls App.dataUpdater.SyncRecentRecords for that user and reads LengthSeconds on the record whose NewGameId matches. I only know LengthSeconds through the test. Since the replay shows a wrong length, the sync probably works it out from something other than the log, perhaps a stored duration field or zero. So the fix is to take the first event's :timestamp and measure from there to the game's end.

Other files have to change for this, probably the sync code that builds each record and maybe the parsing of the log's timestamps. A log with no events still needs a sane fallback. The test pins the result between 300 and 310 seconds. That bound allows for the time between writing the record and syncing it, and it fails if the length is zero or left unparsed.